The game-mode names used across the UI and level code have drifted apart. Different screens refer to the same modes by different names, such as SINGLE_RACE, Race and QUICK for a single race, or KNOCKOUT_RACE and Survival for the survival mode. The result screen still uses the old names, so it no longer matches the mode set that the rest of the game uses. Every place should use one consistent set of game-mode names, so the project builds and the results header, columns and per-row scoring still follow the chosen mode.

Right now the results screen switches on GameManager.pGameMode using GameModes.SINGLE_RACE and GameModes.TRACK_TIMING for the "Single Race Results :" header. With RACE_TIME comparison, it hides the fourth header column and every item after the first. It uses GameModes.KNOCKOUT_RACE for the "Knock Out Results :" branch with POSITION comparison. In the per-car row loop it checks SINGLE_RACE to hide points and show the formatted race time. It checks KNOCKOUT_RACE to mark cars as "Eliminated". The rest of the code is settling on SINGLERACE, TIMEATTACK, SURVIVAL, COLLECTION_RACE and GRAND_PRIX. UiGameMode's buttons, LevelManager's switch and GameManager's objective messages all use those names. This screen has to follow the same names.

The mapping is one to one, so I just rename. SINGLE_RACE becomes SINGLERACE, TRACK_TIMING becomes TIMEATTACK, and KNOCKOUT_RACE becomes SURVIVAL. The behaviour stays the same. Time attack still shares the single-race header through the fall-through case. The row loop still only special-cases SINGLERACE and SURVIVAL, so time attack rows keep whatever the other branches do, which I'm not changing here. UiScores needs the same renames, and its player checks move from PhysCarTypes.PLAYER to Vehicle.Type.USER. Any remaining old names in other files still need a look. A test should set each mode and check that the header text, the comparison method and the visibility of the points column come out as expected.